The drift-bucket logging repeats a bare 10-second window length in three places: the bucket start, the bucket end, and the roll-over to the next window. These can drift apart if someone edits one. The interval should be a single named value, in line with the other tuning numbers in this area, and the current behaviour must not change.

Today the drift bucket uses a literal 10f in three places. When the first window opens, the code floors missionNow to a multiple of 10 and then adds 10 to get the end. When a window is logged, it resets to start at the old WindowEndSec and end 10 later. The comment there depends on these values agreeing, because the roll-over keeps edges aligned to multiples of the interval only if the flooring and the step use the same number. I'm naming the interval DriftBucketIntervalSec and using it in all three places. The value stays 10f, so behaviour is unchanged. The same cleanup is happening in sibling files for the threat proximity and pseudo-death parking numbers.

Where the constant is declared still needs a look. It has to sit somewhere this partial class can see it, probably next to the other named tuning values. A test could check that a window opened at a missionNow such as 23 spans 20 to 30, and that after it is logged the next window spans 30 to 40.